The WMI wrapper for Win32_ODBCDataSourceSpecification cannot reach its instance. The lazily built object and the internal constructor both hand ManagementObject a WQL SELECT statement where an object path is expected, so binding to the instance fails. The method call also names the class where the method name belongs, so invoking it fails too. The wrapper should bind by CheckID through a proper object path, accept full paths that include the "CIMV2:" namespace marker, and invoke the class's Invoke method. That way ODBC data-source specifications can actually be read and run.

Today the classInstance getter builds a ManagementObject on root\CIMV2 from the text "SELECT * FROM Win32_ODBCDataSourceSpecification WHERE ( CheckID = "…")". ManagementObject treats its second argument as an object path, not a query, so this string is not a valid path and binding breaks. The internal constructor has the same fault. It cuts the text after "CIMV2:", which leaves "Class.Key=Value", and then rewrites that relative path into a SELECT. It also throws ArgumentOutOfRangeException when the remainder has no dot.

The fix is to stop converting paths into queries. In the getter I build the relative path Win32_ODBCDataSourceSpecification.CheckID="…", with m_CheckID still inserted between double quotes exactly as stored. In the constructor I keep the cut after "CIMV2:" and drop the SELECT rewrite, so the relative path goes straight to ManagementPath within Scope. Another approach would be to run the query through a searcher and take its first result, but that only adds a round trip for a lookup that already has a key. The same pattern exists in the CDROMDrive, DiskPartition, LogicalDisk and ASP.NET perf wrappers, and those get the same treatment. Their SetPowerState Time conversions are a separate matter. The comments describing the SELECT rewrite have to go. The no-dot exception goes with them. A value containing a quote or backslash still alters the path text.

The method wrapper currently calls InvokeMethod with the class name itself as the method name. That should be "Invoke", still with null input parameters, and ReturnValue is still read as UInt32. Tests should check three things: the path produced for a given CheckID, that "\\HOST\root\CIMV2:Win32_ODBCDataSourceSpecification.CheckID=\"a.b\"" reduces to the relative path with the dotted key intact, and that a path without the marker passes through unchanged.